In combat, the panel with the skill/item content and the character panel slides in and out with short tweens. If the player toggles it quickly, for example calling Hide while the Show animation is still running, the panels drift. Each toggle leaves them a bit further off, and they no longer line up with the aligned layout. Show and Hide should always land the panels in the same shown and hidden places, however fast or often they are called, so the combat UI stays aligned for the whole fight.

Right now Show tweens `_content` and `_charPanel` by relative offsets: +100 on y and +500 on x. Hide tweens them by -100 and -500. The comment relies on the `_isShow` guard to make Show and Hide alternate so the offsets cancel out. That guard only stops two Shows or two Hides in a row. It does nothing about a tween that is still running. A relative HOTween tween works out its end point from wherever the transform is when the tween starts. So if Hide begins halfway through Show, its target is "current minus 100", which overshoots the real hidden spot. The unfinished Show tween also keeps pushing the same property. The error builds up with every fast toggle.

I want the moves to be absolute. During setup, next to `_startPosContent` and `_startPosCharpanel`, I'll store each panel's `localPosition` as the shown position. That is the aligned layout before HideWithoutAnimations moves them away. Show then tweens to those stored values with the relative flag off. Hide tweens to the stored value plus the same -100 / -500 offsets it uses today. Before starting either tween I kill any tween still running on the two transforms with `HOTween.Kill`, so two tweens never fight over `localPosition`. Killing alone would not fix it, because a relative tween started from a half-finished position would still land in the wrong place. Absolute targets alone would still leave two tweens writing the same property. I need both. The comment in setup about "+100 and +500 relative tweens" no longer fits and should be reworded.

One edge case: killing a Hide tween partway means its OnStepComplete never runs, so the panel is never deactivated. That is fine, because Show sets both panels active before it tweens. When Hide kills a running Show, the Hide tween's own callback still deactivates the panels when it finishes. I should check that HideWithoutAnimations moves the panels by the same -100 and -500 as Hide. If it doesn't, the hidden resting spot from setup won't match the one Hide tweens to. It is also worth checking that nothing else tweens these transforms, since Kill would cut those animations off.

A test should call Show, Hide, Show, Hide in quick succession, mid-tween, then let the tweens finish. After the final Show, each panel's localPosition should equal the captured shown position exactly. After the final Hide, it should sit exactly 100 below or 500 to the left of that position, no matter how many times it was interrupted.